When the program runs under Mono, the bound text boxes and value controls on frmMain keep showing old values after a read from the gateway. Sensor, simulated-sensor and transceiver details, the receive value controls, and the Info fields stay stale until something else forces a redraw. Users need these fields to show what was just read, as they do on Windows.

Today, after a read, the refresh methods reset only the DGV binding sources and the channel sources, such as SensorBindingSourceDGV with ReceiveChannelBindingSource. SetInfoReg reads dtsPelsaFen.Info(0) and writes tbBaseID by hand. On .NET, row change events carry the new values into the detail bindings. Under Mono, a change to a row's values probably does not reach controls bound through SensorBindingSource, SimulSensorBindingSource, TransceiverBindingSource or InfoBindingSource, so those boxes stay stale.

The cheapest fix that fits the current code is to call ResetBindings(False) on each detail source right next to the resets that already happen. In SetInfoReg the Info reset goes before tbBaseID is set, so the rebind cannot overwrite the formatted hex text. The value user controls in lstucRecValue have their own bindings, so each needs its Reset called. I still need to check that every control has that method. A reset with False keeps the schema and position, so the current row stays selected.

Other code may still change the same rows after these resets run, and those values would stay stale. An example is register info such as RSSI, which arrives after the data. Those paths need their own resets, which belong elsewhere. A test should read the Info and check tbBaseID, the firmware text and the telegram count after the read.